On the wireless screen, a Read code poll or a stray allocation-done answer from the panel gets taken as the end of an allocation. It closes things out, touches installation mode and the map read-back. Only an allocation or delete started from this screen should be ended by that reply.

RfAutomaticLearnHandler treats any RFOperation result as the outcome of an allocation. It sets succeeded, leaves installation mode with 2 or 0, closes the operations dialog and, after a success, reads back the allocation map. The engine, however, reports every allocation-done answer against the last allocation, and a Read code poll's answer is one of those. So a reply nobody waited for can drive all of that. The handler has no way to know whether this screen actually started the operation.

The screen already keeps a _postBack field of type TagAutoLernPostBack, so I'll use it. Every place that fires RFSerialNumberLearn, WirelessAllocationByRf or RFDeleteAccessory sets it to Allocation just before firing, and that includes the delete path in the other partial file. The handler returns early unless _postBack is Allocation. It also resets the field to Identification first, so a second, late reply is ignored too. The same guard belongs in the LightSys and LightSysPlus screens. A test should check that a Read code reply with no pending allocation leaves installation mode and the dialog untouched.